When I browse for an export file and the path placed in the box differs from the one I picked in the save dialog, an existing file at that new path gets overwritten with no warning. I should be asked before that file is replaced, without being asked twice otherwise.

After Browse, the handler switches on the chosen file and may write a different path into m_exportSpecifyFileFilePathTextBox than the fullPath the save dialog returned. Later, the export step prompts about overwriting only when the file exists and m_bGiveRepMessage is set. That flag probably stays false after Browse on the grounds that the dialog already asked. But the dialog only asked about fullPath. If the text box now names another file, that file was never checked, so it can be replaced silently.

I'll set m_bGiveRepMessage to true right after the switch, when fileInfo is not null and the trimmed box text differs from fullPath. I use a case-insensitive comparison so a change in case alone does not count as a different file. I won't drop the flag test at the prompt, because that would ask a second time after a normal Browse. The comment at the prompt needs rewording to match. Tests should cover two cases. First, a rewritten path to an existing file brings up the prompt. Second, an unchanged Browse path does not bring it up again.